Setting or reading the reminder flag on calendar items through the add-in's MAPI property names does not work as expected. The reminder on/off state is not applied or read back correctly. Outlook appointments should honour whether a reminder is set, so users get the alerts they expect.

The property-name class builds MAPI named-property URLs from the common property set GUID {00062008-...}, a property id, and a four-hex-digit type suffix. ReminderIsSet uses id 8503 with suffix 0003, which is PT_LONG, a 32-bit integer. ReminderMinutesBeforeStart is 85010003 and correctly a long. But the reminder-set flag is a boolean, whose MAPI type is PT_BOOLEAN, 000B. With the wrong type tag, the name refers to a different property than the one Outlook keeps, so the flag is probably ignored on write and empty or missing on read.

The fix is to change the suffix to 000B and leave the id and GUID alone. I should not coerce values to integers to fit the wrong tag. Callers that write this property probably pass an integer today, and they will need a look so they pass a bool. A test should check that setting ReminderIsSet true survives a round trip and that Outlook shows the reminder.